When a report shows its filters and one of them has no value (for example, the user never picked a region), the generated report definition does not handle it cleanly. The parameter for that filter should still be in the definition, with a single default value that is just empty. It should not break the definition or produce odd text. Reports are often run with some filters left blank, so this case has to give a usable definition.

ReportTemplate takes the columns, groups, filter values and a ReportConfiguration, and TransformText writes the report definition. With ShowFilter set, each FilterValue probably becomes a ReportParameter named after the filter, with its Value written as the parameter's default. The existing tests only ever pass an empty filter list, so nothing checks a filter whose Value is null. I expect the template turns the value into text directly. A null then either fails or writes something other than an empty default, and I need to confirm which before fixing it.

The fix is to write an empty string as the default when the value is null. I still keep the ReportParameter and exactly one Value element. Leaving out the parameter or its default looks simpler, but the filter display probably refers to the parameter by name. A parameter with no default might also make rendering ask for it or fail. An empty default means the filter shows as blank. Non-string filters with a null value should go through the same path. I should check whether any formatting for dates or numbers runs before the null check, because the other tests run under a German culture.

The test builds a definition in the report domain, like the other tests here. It uses one string column, one "Region" filter with a null Value, and ShowFilter turned on. It parses the result as XML and finds the ReportParameter named Region by local name, so the namespace does not matter. It then checks that there is exactly one Value under it and that its text is empty. This checks the parameter's presence, the single default and its content.